When a user picks a language file through the open-file dialog, the application ignores the choice and reloads the built-in phrases file. The translations should come from the file the user picked, so custom or edited phrase files can actually be loaded.

Right now DeserializeCollection always reads pathName. It checks File.Exists(pathName), then opens it and parses a tab-separated header and rows. ProcessLangaugeFile calls it with no argument, even from the open-file dialog handler. So after the user picks a file, UpdateHMISettings runs and then the default phrases file is reloaded, and the selection does nothing. Before that, ProcessLangaugeFile rewrites the on-disk phrases file from the embedded resource, so any hand edit to it is lost as well.

I'll give DeserializeCollection an optional fileName that defaults to null and falls back to pathName. Existing callers stay unchanged, and the missing-file behaviour (return false, leave Translations untouched) applies to the picked file the same way. ProcessLangaugeFile gets the same optional parameter and passes it through. The dialog handler passes openFileDialog1.FileName. A test should load a custom file and check that its languages and keys appear. It should also check that a nonexistent path returns false and leaves langKeys as they were.